The micro-blog module that turns links in posts into icons and media flags still refers to the old "movie" media type, which no longer matches how URL media types are named. Video links should get the movie icon and mark the post as having a video.

Right now the module checks urlInfo.MediaType against MediaTypes.Movie in two places. The first picks the inline icon, the span with tn-icon-movie. The second is the switch that sets thread.HasVideo, while the Music case sets HasMusic. UrlInfo now carries a MediaTypes value that the URL parsers fill in and that is stored as an integer. The video member of that enum is probably called Video now, so these references have to follow it.

I will switch both spots to MediaTypes.Video instead of keeping a Movie alias in the enum. An alias would share Video's value and break the switch with a duplicate case. The CSS class tn-icon-movie is only a style name, so it stays as it is. I still need to check that Video keeps the integer that Movie had. If it doesn't, MediaType values already read back through PopulateUrlInfoFromIDataReader would map to the wrong type. A test should cover three things: a post with a video link gets the movie icon and HasVideo set, music links still set HasMusic, and a link with MediaTypes.None gets no icon and no flag.